The CYLADOR project doesn't build against the current Base_Lib and Spirola libraries. Several files pull in namespaces that no longer exist and use enum members and types under names the libraries no longer have. The program needs to compile cleanly again so it can be built and run.

Today this file imports Base_Lib.Misc, SolidFramework.Plugins.Base.DataPipe.Base and SPIROLA_Library. It also aliases Message and ColorAndStyleEditor, which probably fail to resolve against the libraries we now reference. Nothing in the file needs them, so I'll drop those usings and the aliases rather than chase replacements. The file also has a CurrSpirolaMode getter over _spirolaMode next to SetCurrSpirolaMode. I plan to remove the getter, but I still need to check that nothing else reads it. If something does, I keep it.

The same clean-up is needed in the sibling files. That means stale usings, the explicit Base_Lib.UserControls.OpenForms call, and renamed enum members such as FileDialogFilter.PDFFiles, AssemblyTitle, HeightFormat.Centimeters, SpirometryDB and ModifyingDBGeneral. The main window also needs a validator type to register with SpirolaDBConnection. The real test is a full clean build with no unresolved names, plus a quick run to confirm the spirola-mode switching still works.